Launch hangs forever if the selected guitar's sampling synth or the UI sound samples fail to load. The sound system step waits for both loads to succeed, so a failure leaves the app stuck on launch. The launch should continue once both loads have reported back, whether each succeeded or failed, so a sound problem cannot block startup.

Right now `LoadSoundSystemStep` starts `samplingSynth.LoadInternal` and `sampler.Load` in parallel. Each callback sets its flag to `result.IsSuccess()`, and the step then waits with `WaitUntil` on both flags. When a load fails, its flag stays false and the wait never ends. The step does not give up with an error; it just stalls. The cause is that "finished" and "succeeded" share one flag. I'll have each callback set its flag to true whenever it fires, so the wait measures completion only. Then the engine gets reported even if a load failed.

I could add a timeout or branch into an error path instead. But the step has no failure output here, and a silent hang is the worst outcome. Completion-only is the smallest fix. It has two limits. A load whose callback never fires still blocks, and a failed result is now thrown away. Logging it is probably worth a follow-up. The summary comment and the inline comment need rewording to match. A test should fail one load with a stub and check that the step still yields the engine after both callbacks. It should also check that the step stays waiting while either callback is still pending.